An event context works out the event's place, controller, reader, access, timetable, TA day, holiday and rest-day flags, work obligation, fitting interval, permit, overtime announce and work schedule once, when it is constructed, and those values can never change afterwards. When the underlying data changes while the context is still in use, for example when a user's shifts are reloaded during a recompute, the context keeps stale values and the event is processed against the wrong day or interval. The context should be able to re-derive all of these from current data on demand.

Today the constructor of EventContext stores the hardware event, user, navigator, user status, day sum and the time-attendance and real-time flags. It then resolves Place, Controller, Reader, Access, Timetable, StartDay, the holiday and rest-day flags, WorkObligation, IsInHouseChange, Interval, Permit, OvertimeAnnounce and WorkSchedule in the same pass. All of these are get-only auto-properties, so only the constructor can assign them. Once built, the context is frozen. If the navigator reloads shifts or the recompute path rebuilds day records, which the new RecalculateSum and RecomputeUserStatus in TAUtils and the navigator suggest, the derived interval, obligation and TA day go stale.

I could throw the context away and build a new one. But the callers would need to keep every constructor argument around, including the permits and overtime-announce lists. I would rather let the context refresh itself. So I move the derivation into a public Initialize method and have the constructor call it. Existing callers keep the same behaviour, and a caller that knows the data changed can call Initialize again. For that to work, the derived properties need private setters.

The tricky part is what Initialize should start from. Place, reader, access and timetable may be passed in explicitly, and the resolution falls back to repositories when they are null. If Initialize read the current Place property instead of the original argument, the second call would always reuse the first result and never re-resolve. I therefore keep the passed-in timetable, reader, place and access in readonly fields. Initialize rebinds local variables with the same names as the old constructor parameters: hardwareEvent, user, userStatus, navigator, timetable, reader, place, access, daySum and isTimeAttendance. That way the derivation body reads exactly as before and needs no edits, which keeps the risk of subtle changes low. The permits and overtime-announce lists the body uses must still be reachable from Initialize, probably through fields or properties the constructor already sets; I need to check how that body refers to them. IsRealTime stays get-only because it is an input, not derived.

One edge case is that Initialize must assign every derived property on every call, including the defaults such as new Place() and new Controller(). Otherwise a second call could leave a value from the earlier data mixed in with fresh ones. I also need to look at how the rest of the body resolves the interval and whether the permit and overtime lookups depend on state that a recompute changes. Callers in the recompute path, which are not visible here, need to invoke Initialize after shifts are reloaded.

A test should build a context, then change the timetable or work schedule seen by the navigator, call Initialize, and assert that Interval, WorkObligation and StartDay reflect the new data. It should also check that an explicitly given place or timetable is still used after re-initialization, and that a context built from null arguments resolves the same values on a second call when the data has not changed.